The form's status prompts are private methods named ThreadTask and ThreadTask0 through ThreadTask8, and the threads that run them are stored in fields named trd and trd0 through trd5. Nothing in those names says which message each one shows or which stage of the update or settings flow it belongs to. Anyone reading the update, save or read paths has to jump to each method to find out what is on screen. I want every prompt method and thread field to have a name that describes its message or stage. Behaviour must not change.

Right now each prompt is a parameterless void method that calls MyMessageBox.ShowBox, most with a seconds value and a fixed message. ThreadTask shows "Saving Settings…" for 5. ThreadTask0 shows "Reading Settings....." for 3. ThreadTask1 to ThreadTask4 are the numbered controller-update stages, and ThreadTask5 is the final stage, which defaults to 65 and checks strdeviceType against "M2TM". ThreadTask6 is "ESC Disconnected!", ThreadTask7 is the apply-settings question, which uses the ShowBox overload without a leading number, and ThreadTask8 is "Settings Saved!" with 2. Callers start them through ThreadStart on background threads stored in trd, trd0 and trd1 to trd5, then Join them before showing the next box.

The problem is only naming. The numbers carry no meaning, and trd0 and trd1 both get the thread Name "Stage1" even though one is the reading notice and the other is update stage 1. So a reader can't tell which prompt is meant without looking it up. I'll rename the methods after what they show: ShowSavingSettingsNotice, ShowReadingSettingsNotice, ShowUpdateStage1Notice through ShowUpdateStage4Notice, ShowUpdateFinalStageNotice, ShowDisconnectedNotice, ShowApplySettingsNotice and ShowSettingsSavedNotice. The fields become savingNoticeThread, readingNoticeThread and updateStage1Thread onward.

The code points to a bigger refactor. Most prompts share the same shape, so one method taking seconds and a message looks tempting. I'm not doing that here. ThreadStart needs a parameterless method, so it would mean lambdas or ParameterizedThreadStart at every call site. ThreadTask5 has its own device-type logic, and ThreadTask7 uses a different ShowBox overload. Folding them together would change more than names. I'm also keeping the threads as fields rather than locals. The failure path after an update joins savingNoticeThread behind a null check, and the comment there says the field may hold a thread from this call or an earlier one. Making it a local would change which thread gets joined. A rename keeps every Start, Join, IsBackground setting and thread Name string exactly as it is, including the duplicated "Stage1".

Doc comments and the file header also need updating, because they name the old identifiers. The header describes "small ThreadTask methods" and the thread "held in trd". The stage-1 summary points ahead to ThreadTask5, and the ShowReadingSettingsNotice summary compares itself to ThreadTask. Comments inside methods mention trd too. I'll update all of these along with the code so nothing points at names that no longer exist.

This is a partial form class, so the other pieces have to change in step. That means the firmware-update method that starts and joins the five stage threads, the factory-reset save path that uses the saving thread, and PopulateControlsWithESCvalues, which runs the reading notice and joins it in both the success path and the catch. The field declarations probably live in yet another part of the class and need renaming as well. A project-wide search for ThreadTask and for trd as a whole word should come back empty when I'm done. It's worth a look for any reference by string, such as reflection or designer wiring, though I'd expect none for private methods.

For verification, the project must compile, since a missed reference shows up as a build error. Behaviourally, each flow should show the same messages in the same order and for the same durations. Saving should show the saving box, then "Settings Saved, OK To Disconnect" only after the join. The update flow should step through stages 1 to 4 and then the final stage. Reading settings should show the reading box and then refresh the trackbars after the join. If there is any test or log check on thread names, it should still see "Saving", "Stage1" and the other stage names unchanged.